In the sliding carousel, with a selection behavior set and no repeating items, choosing an item near the start of the list makes the selection jump to whatever item sits in the target slot, because the viewport cannot scroll past the beginning. The item the user picked should stay selected.

Right now, after any viewport move, UpdateSelectedItemFromViewport takes the normalized _renderStartIndex, finds the item in the behavior's target slot (left is 0, center is VisibleCount/2, right is VisibleCount-1) and makes that the SelectedItem. Without repeats the start is clamped at 0. So when someone selects, say, item 0 with a center behavior, the viewport settles at start 0, and the center slot then holds a different item. That item replaces the user's choice. The viewport is correct. The trouble is that the selection gets rewritten afterward.

My fix: before recomputing, look up the current SelectedItem's index. If normalizing StartIndexForSelection of that index gives the same start the viewport now has, leave the selection alone, since the viewport is exactly where that selection leads. A null or missing selection falls through to the old path. Forcing the item into the slot isn't possible, and clamping is intended, so skipping the update is the right approach. Tests should cover selecting an early item with a center or right behavior and no repeats: the selection should stay put, and a later scroll should still move it to the target slot.